The splash screen's fade logic in SplashScript uses numbered local names such as color2, color3, color4 and newAlpha2. These suffixes mean nothing and make the fade-in and fade-out branches look as if they work with different kinds of values, when each branch just reads the sprite material's colour, changes its alpha and writes it back. I want these locals to have plain, consistent names across the branches, so the code reads clearly and matches the naming cleanup going on elsewhere in the project. The splash behaviour, its fade timing and its scene transition must not change.

In Update, each fade branch fetches the SpriteRenderer's material colour into a local, sets its alpha and assigns it back. The fade-in step adds fadeInStep. The fade-out path subtracts fadeOutStep, computed as 1.2f * Time.deltaTime. It either clamps alpha to 0 and calls Application.LoadLevel("menu_root"), or just lowers alpha. The locals carry numeric suffixes (color2, color3, color4, newAlpha2) that only tell apart names which never need telling apart. Each one is declared inside its own else block or if block, so its scope ends at the closing brace.

Because those scopes are disjoint, I can rename every one to color and newAlpha without a clash. The fade-in else branch already declares newAlpha, and it sits in a different block from the fade-out else. C# rejects a local that shadows one in an enclosing scope, but sibling blocks can reuse a name. So I have to be sure nothing named color or newAlpha is declared at the Update method level or in the enclosing if around these blocks. From the code around it, that seems to be the case, but I'll confirm it when I compile. I'm not changing the repeated GetComponent calls here. Caching the renderer would be a separate refactor, and this task is only about names.

Nothing outside the method refers to these locals, so no other file has to change for this one. Related renames are going on in BonusBehavior, ReloadScript and CounterScript. A test, or a manual check, should show that alpha still rises by fadeInStep during fade-in. During fade-out it should fall by fadeOutStep, and when the next step would take it to zero or below it should clamp to exactly 0 and then load menu_root. The main check is that the project still compiles.